The animated progress/fade control misbehaves. A background thread touches the control directly, when it should go through the UI thread. That worker thread can also keep the application process alive after the main form closes. Each rebuild of the gradient image leaks GDI objects: bitmaps, graphics and brushes pile up over time. And changing BackColor at runtime does not update the background fill. The control should repaint only from the UI thread, let the application exit cleanly, release the drawing resources it replaces, and show the new background color right away. Long-running screens that host it currently degrade.

Right now WorkerThread loops until _Disposing is set. On each pass where _Running is true, it calls IncreaseBarPosition and then this.Invalidate() straight from the worker thread. The comment even says so. The thread is created with a plain new Thread and started as a foreground thread. If the control is never disposed, or Dispose(true) runs late, the process won't exit. I'll set IsBackground before Start. For the repaint, I'll post Invalidate to the UI thread with BeginInvoke and a MethodInvoker, and keep the comment accurate. BeginInvoke throws when there is no window handle, so I'll guard it with IsHandleCreated. A race still exists between that check and handle destruction. The surrounding try/catch probably absorbs that, but it's worth a look. I prefer BeginInvoke over Invoke so the worker never blocks on a UI thread that may itself be waiting on shutdown.

The image rebuild path assigns a new Bitmap to _imgForward and drops the old one. It also creates a Graphics and a LinearGradientBrush and never disposes either. I'll keep a reference to the old image, dispose it once the replacement exists, and wrap the Graphics and brush in using blocks. One thing to check: anything that might be painting _imgForward at that moment. Rebuilds probably run on the UI thread, but I should confirm that against the callers.

OnBackColorChanged calls CreateImage and Invalidate, but _BackgroundBrush keeps its old color, so the fill stays stale. I'll update _BackgroundBrush.Color when the brush exists. Tests should show the following. Changing BackColor changes the painted background. The application exits while the control is still running. Repeated resizes or rebuilds don't grow the GDI handle count. Nothing throws when the control's handle is destroyed while running.